The three authentication request constructors for users, partners and profiles take a boolean parameter named logDate, which is also the name of the DateTime field it sets. Inside these constructors the flag and the field are hard to tell apart, and a reader can easily mistake which one a line refers to. The parameter should be renamed so that it plainly reads as a yes/no choice. Behaviour must not change.

Today UserAuthenticationWebServiceRequest, PartnerAuthenticationWebServiceRequest and ProfileAuthenticationWebServiceRequest each have a constructor taking (Guid userID, Guid logID, bool logDate, string? ipAddress). The body reads "if (logDate) this.logDate = DateTime.Now;", so the bare name is the bool and this.logDate is the field. It compiles and works, but the reader has to notice the "this." prefix to tell a flag from a timestamp, which is exactly the confusion the existing comment in the user constructor is there to explain. I'm renaming the parameter to withLogDate in all three, so the condition reads as a choice and this.logDate is the only thing called logDate. Renaming the field would ripple into wherever the request is serialised, so the parameter is the smaller and cleaner change. This is part of a wider naming pass in the same namespace, which also touches parameters such as sbel, PrimaryKeyValue and EntityName.

Positional callers are unaffected. I still need to search for any caller passing the argument by name (logDate:), since those would stop compiling and would have to change to withLogDate. Semantics stay the same: when true, the field gets local DateTime.Now; when false, it is left at whatever the parameterless this() initialisation gives it. A test only needs to pin that down: true sets a log date, false leaves it unset, and userID, logID and the IP address carry through unchanged.